When a RECEIVEDETAIL record is sent over the wire and rebuilt on the receiving side, its Modify_ flags no longer match what the sender had. Every column that arrives with a non-default value comes back marked as modified, even if the sender only changed one field. Anything that relies on those flags to know which columns to write then treats untouched columns as edits. After deserialization, each Modify_ flag should hold exactly the value that was sent. Ordinary assignments made after the record is received should still mark fields as modified, as they do today.

Each property setter on RECEIVEDETAIL compares the incoming value with the backing field. The nullable columns use GetValueOrDefault plus HasValue, and the string columns use an ordinal inequality. On a difference it stores the value and sets the matching _Modify_ flag to true. Nothing in the class clears a flag. The class is a DataContract, and the serializer fills it through these same setters, so there is no way to tell a wire fill from a caller's edit.

That is the cause. A freshly deserialized object starts with null or default backing fields. Every member that arrives with a real value therefore looks like a change and raises its flag. The Modify_ flags probably travel as data members too. If they are applied before the value members, the value setters overwrite a sent false with true. If they are applied after, the result depends on member order, which is fragile at best. RECEIVEDETAIL_ID has an extra path: the encrypted member is applied last and its decrypted id is assigned through the same setter. That write must not raise the flag either.

I want the setters to know they are running inside deserialization. A private bool, _Deserializing, does that. It is set in an OnDeserializing callback and cleared in an OnDeserialized callback. Each setter keeps its comparison and its assignment, and sets the Modify_ flag only when not deserializing. I considered clearing every flag in OnDeserialized instead, but that would wipe out flags the sender deliberately set. Putting DataMember on the backing fields rather than the properties would change the data contract for every consumer. The guard keeps the contract and the setters' shape the same. The field has no DataMember, so it never goes on the wire. It also needs no initializer, since its default of false is what I want and the serializer does not run constructors anyway.

Some edge cases need care. The RECEIVEDETAIL_ID setter clears its cached encrypted token on every assignment, and that stays as it is during deserialization. The next read of RECEIVEDETAIL_ID_Encrypt re-encrypts from the current id, which is correct. If deserialization throws partway, OnDeserialized never runs and the flag stays set. That object is probably discarded, but it is worth keeping in mind. Once OnDeserialized has run, an assignment that changes a value raises its flag as before, and re-assigning an equal value still leaves the flag alone.

The same pattern belongs in the Storage RECEIVEDETAIL, GOODSSTOCK and GOODSSTOCK_BACK models and the other generated models that track Modify_ flags. Each one needs the two callbacks and the guard on every setter, so none of them is left diverging. I still need to check that every setter in each class gets the guard, including one-line forms like the GOODSSTOCK_BACK_ID setter. I also need to check whether any code reads the flags from inside a deserialization callback.

A test should build a RECEIVEDETAIL, set a single field, round-trip it through the DataContractSerializer and assert that only that field's Modify_ flag is true. A second case should send a populated field whose flag is false and confirm it arrives false. A third should assign a different value after deserialization and confirm the flag rises. One more should round-trip through the encrypted id and check that the id matches while Modify_RECEIVEDETAIL_ID keeps its sent value.